The expression-parsing code refers to value types and component masks by names that do not agree with each other or with the rest of the parser. Null values, untyped empty lists, unknown types, booleans and record types each go by several spellings across the parser files, and component masks are spelled differently again. The parser sources should use one consistent set of enum names so they compile against the shared definitions. The existing checks for comparisons, arithmetic, unary operators and units should behave as before wherever the new names do not change the meaning.

Right now this file checks operand types using a mix of ValType names: NA for a statically null operand, NAType for an untyped empty list, Unknown for an operand whose type could not be resolved, Boolean, RecordValue and RecordValueList. It also reaches for CompMask.All and CompMask.Variable when it looks up components and variables. The sibling parser files use other spellings for the same ideas, such as TYPE_LOGICAL, NONE, CMM_ANY_COMPONENT, CPT_DIALOG and COMPVAR. I want one vocabulary across all of them, so this file has to move to ValType.None, Undefined, TrueFalse, Record and RecordList, and to CompMask.M_ALL_COMPONENTS and M_ALL_VARIABLES.

Most of the mapping is one-to-one. Unknown becomes Undefined, Boolean becomes TrueFalse, RecordValue becomes Record and RecordValueList becomes RecordList. The case that needs care is that NA and NAType both become None. In the relational, additive and multiplicative checks, the earlier branch that tests for a None operand on either side now catches every None operand before the type switch runs. That affects the old untyped-empty-list handling. The case None arms in the comparison and concatenation switches can probably no longer be reached. The tests of rightValue.Type() != ValType.None inside the list arms are always true there. An empty untyped list on either side now goes down the null-dummy path instead of producing a list result or a list-compatibility check. I won't describe that as intended behaviour. It is a consequence of the merge that I need to confirm with whoever owns the enum, and to check against what the runtime does with an empty list.

I also need to make sure the switches still compile. In the comparison switch, case ValType.None appears only once, and the same holds in the concatenation switch. C# rejects duplicate labels, so if any other arm in those switches already maps to None, I have to drop one of them. The same goes for the list-item lookups and for Value.IsListType: I need to see how they treat None now that one name covers both the null and the empty-list meanings.

One line turns into a no-op. The Result-value dummy maps ValType.None to the null type, and after the rename it reads valType == ValType.None ? ValType.None : valType. I'll keep it as written for now, since its comment still states the intent. The mask renames look mechanical: GetComponent with the all-components mask for dialog column references, and ParseVariableName with the all-variables mask. I should check that M_ALL_VARIABLES covers the same kinds of variable that CompMask.Variable did, because otherwise variable references could start reporting wrong-kind errors.

Other parser files change alongside this one. They move CompType from the CPT_ and COMPVAR style to names such as compVarType, dataBaseType and variableListType, and ValType.Table becomes RecordList. All of them have to land together, or the parser won't build.

For tests, I want to pin down the following. Comparing or adding a null left operand still emits the Nl helper and produces a null dummy. An undefined operand still produces exactly one binary-operator error and a null result. Not on a non-boolean operand still reports a unary-operator error. Percent and the day, month and year units still accept null and numeric operands. Comparing or concatenating record lists still runs the field-compatibility checks. I also want explicit cases for comparing and concatenating an empty untyped list with a typed list, so that any change in behaviour from merging NA and NAType is visible rather than silent.